The main menu script is harder to read than it should be. Its Awake and Update methods are wrapped in `checked` blocks, copy the found sound objects into needless temporaries, and the cash label carries redundant parentheses. The same clutter appears in the touch-look and shooting scripts. I want these methods rewritten in plain, direct C# that behaves exactly as it does now. The counting, the destroying of duplicate sound objects and the cash display must not change, so the menu keeps working while the code becomes easier to maintain.

Awake finds every object tagged "soundobj" and stores them in soundObj. It then copies that array into a local, caches its length, and increments gameObjectCounter once per element. All of this happens inside a `checked` block, with the Debug.Log also inside it. Update quits on escape. Then, inside another `checked` block, it walks from gameObjectCounter down to 2, destroying soundObj[i - 1] and decrementing the counter each time. OnGUI draws the cash label with an extra pair of parentheses around PlayerPrefs.GetInt("totalCash"). None of this is wrong, it is just noisy.

I will drop the `checked` wrappers and the temporaries, loop directly over soundObj.Length, move the log after the loop, and remove the extra parentheses. The comments suggest an even shorter form: assigning gameObjectCounter = soundObj.Length. I am keeping the increment loop because the counter is incremented rather than assigned. If it starts above zero, assigning would change the result, and I want identical behaviour. The destroy loop keeps its bound of i >= 2 exactly, so index 0 survives and later frames do nothing once the counter is 1.

The one semantic difference is that without `checked`, an integer overflow would wrap silently instead of throwing. These counters are bounded by the number of tagged objects, so that cannot realistically happen. Caching the length is also not needed, since soundObj is not reassigned inside the loop. The touch-look and shooting scripts get the same cleanup and need the same care to keep their loop bounds and conditions intact.

A check should confirm three things. After Awake, the counter rises by exactly the number of tagged objects. With three found, Update destroys indexes 2 and 1 and leaves the counter at 1. The cash label text is unchanged.